The code that remembers and restores where a user stopped watching a course video is hard to read. The save method and its parameter are misspelled ("Postion", "positon"). The single config object returned by the play-config service is named as if it were a plural collection. The loop variable that walks its entries reuses that config-style name, so the config and one of its entries are easy to mix up. I'd like clear, correctly spelled names so the code is easier to maintain. Resume behaviour must stay exactly as it is.

The class has two private helpers. `GetVideoLastPosition` reads the config from `_videoPlayConfigService` and returns a zero `TimeSpan` if the config or its `VideoPlayInfos` list is null. Otherwise it walks the list and returns the `LastPosition` ticks of the first entry whose `CourseId` matches. `SaveVideoPostion` reads the same config and writes nothing if either is null. Otherwise it updates the first matching entry, or appends a new `MallVideoPlayInfo` when no entry matches, then writes the whole config back. The stop handler calls the save helper with `currentDetailData.Id`. The chapter-selection code calls the read helper after setting `VideoSource`.

The problem is only naming. `Read()` returns one config object, yet the local is called `mallVideoPlayConfigs`. Then the foreach variable, which is a single play-info entry, is called `mallVideoPlayConfig`. Anyone reading `mallVideoPlayConfig.LastPosition` would reasonably think it is a field on the config, not on an entry. The method name and parameter carry the "Postion"/"positon" typos, and the selection code has a `lastPostion` local with the same typo.

My plan is to rename the local to the singular `mallVideoPlayConfig` and the loop variable to `playInfo`. I'll fix the spelling of the method and its parameter to `position`, and drop the misspelled local by assigning `GetVideoLastPosition(data.Id)` straight to `videoPlayer.VideoLastPosition`. The loops could be collapsed into a `FirstOrDefault` lookup. I'm not doing that here: it would mix a structural change into a rename and make review harder. The existing comments also describe the loop semantics exactly, first match wins and only the first match is updated, and I want them to stay accurate. The comments stay as they are, since they still hold.

Nothing observable should change. The null checks, the zero-timespan default, the first-match rule, the append-when-missing path and the single `Write` call all keep their present logic; only identifiers differ. The stop handler still saves under `currentDetailData.Id` with `mediaElement.VideoPosition`. Inlining the `lastPostion` local does not change evaluation order, because the call still happens after `VideoSource` is set, in the same statement position.

Since `SaveVideoPostion` is private, the only callers should be in this class. The stop handler's call is the one I know of. I'll still search the project for the old name, including any XAML or reflection-based references, to make sure nothing else breaks. The XML doc `<param>` name must be updated together with the parameter so the documentation stays consistent.

Tests should pin down behaviour rather than names. Saving a position for a course and reading it back should return the same ticks. Saving twice for the same id should update in place without adding a second entry, and saving for a new id should append one. A null config or a null `VideoPlayInfos` should make the read return zero and the save write nothing. With duplicate ids in the list, the read should return the first entry's position and the save should update only the first. If those pass the same way before and after the renames, the cleanup is confirmed to be behaviour-neutral.